The two response-handling methods in this Android screen are misspelled "Handdle…" (HanddleQualificationResponse, HanddleOrganizationResponse). The typo makes the code harder to search and read, and it is inconsistent with normal naming. Correct the spelling without changing behaviour.

Inside the RunOnUiThread callback, this class calls two private methods, HanddleQualificationResponse and HanddleOrganizationResponse. Each one switches on the Status of qualificationsResponse or organizationsResponse. After those calls the callback runs AddHandlersAfterTextChanged and hides the progress dialog. The only problem is the doubled "d" in both method names. Someone searching for "Handle" will not find them, and the names look sloppy next to the rest of the code.

I'll rename both declarations and their two call sites in the UI-thread block to HandleQualificationResponse and HandleOrganizationResponse. The methods are plain members with no access modifier, so they are private. That probably means nothing outside this class refers to them. Still, I should grep the project for "Handdle", because other activities may have copied the same misspelling and would need the same fix. This is purely cosmetic, so the test that matters is that the project still compiles. The screen should fill in qualifications and organizations exactly as it does now, in the same order.